On non-Windows runtimes such as Mono, where the directory separator is '/', the local build cache cannot map compiler dependency paths into their bundled or generated roots, so the cache rejects every dependency as untracked. Mapping must work with the platform's own separator.

The loop over roots checks whether a dependency path starts with root[0] after trimming a trailing backslash and appending one. It then returns root[1] plus the remainder, with backslashes turned into forward slashes. Paths built on a runtime whose separator is '/' never contain a backslash, so no root matches. The method then throws InvalidDataException with "Untracked compiler dependency outside bundled/generated files". The same hard-coded backslash appears in PortableBuild's package-path check, and the restricted PATH there is joined with ';'. Both of those move to the platform values in the same pass, alongside the Mono guards for user32 calls.

I am using Path.DirectorySeparatorChar for the trim, for the appended separator and for the Replace, rather than accepting both separators, so that the check matches how the paths are actually built. The comparison stays OrdinalIgnoreCase. The trailing separator still keeps a sibling folder that shares the root's prefix from counting as inside the root. A test should map a nested file under a root with and without a trailing separator, and reject a sibling-prefix folder. The result should always use '/'.